The caption-drawing helper names its output parameter `cationSize`, a misspelling of "caption". It reads poorly and is easy to miss when searching the code. Rename it to `captionSize` so the code reads correctly, with drawing behaviour left exactly as it is.

DrawCaption takes its out parameter as `cationSize`. It first sets it to Size.Empty. It returns early when _DrawRateCaption is off, the Graphics is null, or the point equals Point.Empty. Otherwise it draws RateCaption with _RateCaptionFont, measures the string, stores the measured size in the out parameter and offsets the point downward by the caption height plus INT_Border. The only problem is the misspelled name. It is a parameter, so renaming it touches just the signature and the two assignments inside the method. Callers pass it positionally with `out`, so they should not need edits, unless one uses a named argument; that is worth a quick search.

I keep the Point.Empty quirk as it is, since fixing it is out of scope here. Typo fixes in other files of the same pass, such as `_FocusedNodeColor` and `rtfBuilder`, follow the same pattern. No behaviour changes, so I need no new test; a build and the existing tests are enough.